AI cars sometimes fail to slow down or stop for a wall, another AI car, the player's car or a free parking spot that sits in front of their second front sensor. That sensor also casts from the wrong place. AI traffic should react to anything relevant ahead on either front sensor, however the first sensor's ray is blocked. Otherwise AI cars drive into the player or each other.

Right now pos2 is seeded from pos. pos already carries the frontSensorSideDistance and frontSensorStartPoint offsets, so the second sensor ends up displaced by both side distances and twice the forward start point. It should sit at frontSensorSideDistance2 from the car's own position. The branching also has a flaw. The front-right raycast is the if condition, and the tag check only happens inside it. So when that ray hits something untagged, such as scenery or another collider, the branch is still taken and does nothing useful, and the else-if for pos2 never runs. One stray hit on the right sensor blinds the second sensor completely.

I'll start pos2 from transform.position and move the tag filter (AIStopWall, AI, MainCar, FreeJuhang) into each raycast condition. An irrelevant hit on the first ray then falls through to the second. The inner tag checks become redundant, but I'll leave them for now to keep the change small. Any later else branch probably gets reached more often now, so it still needs a look. A test should put an untagged obstacle in the right ray and a tagged car in the second ray, and check that the AI reacts.